The text-file log writer is hard to read and maintain. The exception-formatting routine uses a meaningless local name (`ex2`), the details regex name is misspelled, there is a leftover region marker, unused using directives remain, and the locked write loop is mis-indented with a typo in a comment. The logging code should be tidied so it reads cleanly, and the log output should stay exactly the same.

ParseException walks an exception chain. It keeps the current exception in `ex2` and starts with a zero index. If the exception is an AggregateException, it flattens it first. It puts a minor separator before every entry after the first, and writes the full ToString only for the first entry. Then it writes the type, Message, Source and any Data entries, and moves on to InnerException. The logic is fine. The name `ex2` just hides the fact that it is the cursor of the loop, so I rename it to `currentEx` everywhere in the method and drop the extra parentheses around the AggregateException cast. I leave everything else alone: the flatten step, the index checks and the line formats.

In the same pass I clean up the writer. I rename `rgIdentyDetails` to `rgIndentDetails`, so any place that uses the regex has to be updated to the new name, and I need to check where it is used. I also remove the `NewBlock01` region, remove the `System.Runtime.Remoting.Messaging` and `System.Web` usings (which I believe are unused, though I still need to confirm it builds), re-indent the write loop inside the lock, and fix "Sain" to "Sai" in the comment. A test should check that the formatted exception text for a nested chain, including an AggregateException and Data entries, is identical before and after.